The only test that drives the 7248 approval screen builds everything inline: it registers the real local evaluation service, fakes the plant's API, syncs one evaluation, and picks its date, family, bone and session. That setup cannot be reused. Other tests need the screen in the same ready state but with a different evaluation, for example one with other samples or dates, to cover cases the current test cannot. I want that arrangement callable from other tests with any evaluation, while the existing approval test keeps checking the same behaviour as today.

Right now `Aprovacao7248_approves_the_evaluation_with_its_samples_and_uploads_it` does everything itself. It registers an `AvaliacaoPremioDesossaLocalService` over the real local business and repository in `servicos`. It builds one `AvaliacaoPremioDesossa` dated yesterday, with one individual sample and one collective sample. It creates a recording fake of `IAvaliacaoPremioDesossaService` that answers `ConsultaMatricula` with "00123" and `BuscarParametroPremio` with a `ParametroAmbiente` whose `QtDiasLimiteAprovacao` is 5 and `QtHorasSincronizacaoMinima` is 24. It then walks the view model through its selections, calling `ListarSessoes`, taking the single session and calling `ListarAvaliacoes`, before it asserts `HabilitaBotaoAprovar` and calls `Aprovar`.

Only the evaluation data is specific to this scenario. The service registration, the fake, and the walk through date, family, bone and session form one fixed recipe. Because it all sits in one method, any new test that needs the screen ready for approval would have to copy about thirty lines. Copies drift apart, and some of that fake wiring is fragile.

I'll lift the recipe into an `internal static` method that takes `servicos`, `filial` and the evaluation and returns the prepared `JALBEREX7248ViewModel`. The recording fake goes out through an `out` parameter so callers can still check what reached the plant's API. Making it static and internal means another test class can call it, so `servicos` and `filial` become parameters and are no longer read from the instance. I'm choosing not to move the evaluation construction into the helper as well, with default values behind optional arguments. The evaluation is exactly what callers will vary, and keeping it at the call site makes each test show its own data. Returning the remote as a tuple would work too, but an `out` parameter keeps the call short and reads naturally beside the returned view model.

The helper picks the session with `LstSessao.Single()`, so it assumes the evaluation produces exactly one session. A caller whose evaluation leads to none or several will fail inside the helper instead of in its own assertions. I'll state in the summary comment that the date, family, bone and session are "chosen", so callers know the helper makes those choices for them. The fake's parameters, the 5-day approval limit and the 24-hour minimum sync, also stay fixed in the helper. An evaluation dated outside that window will probably leave approval disabled. That is a legitimate thing for a new test to assert, but it is implied by the helper and not visible at the call site, so the doc comment should make the fixed plant API clear.

The existing test becomes a thin caller. It keeps its inline evaluation with the two samples, gets the view model and fake from the helper, and keeps every assertion from `HabilitaBotaoAprovar` onward unchanged. The other callers that prompted this extraction live elsewhere and still need wiring up. I also need to check whether `servicos` and `filial` are accessible with the types those callers hold, and whether the helper's registration into `servicos` interferes with anything a caller has already registered.

As a check, the approval test should still pass with the same assertions: approval is enabled after setup, and after `Aprovar` the evaluation and its samples go through the fake remote. The refactor should not change what the test observes. A new caller should also show that a different evaluation goes through the same path and that the `out` remote records its calls.